A PX unit found on the bus, including a mock unit kept by the mock manager, should be taken in as a PX controller, come online and read its settings. Today, creating or restoring a PX controller also loads its device picture, and that step can fail outside a running WPF application, for example under the test runner. The picture should never stop a controller from being set up.

Right now PXController has a private SetDeviceImage. It joins PortalCachePath with ProductInfo.Thumbnail, falls back to the dummy product image if the file is missing, and creates the BitmapImage inside Application.Current.Dispatcher.Invoke. Three paths call it: the Product constructor, the Device constructor (only when ProductInfo is not null), and the OnDeserialized hook. When no WPF Application exists, as under xUnit, Application.Current is probably null and the call throws. The Product and deserialize paths also read ProductInfo.Thumbnail without checking for null. So a found PX mock probably never becomes a usable PXController.

I will drop the private copy and call a shared LoadDeviceImage at all three points, probably in the controller base class, so every controller type loads its image the same way. It should skip the dispatcher when there is no Application, tolerate a null ProductInfo or a missing thumbnail by keeping the dummy image, and leave DeviceImage empty instead of throwing. I still need to check that helper's exact behaviour and whether other controllers carry the same private copy. The test should write a PX300 USB mock to a temporary MockPath, run UpdateDevices through a started AppManager, find the matching PXController, and assert that ReadSettings succeeds.